DALTATOConfig has value-based Equals but a reference-based GetHashCode, so two equal configs can end up in different hash buckets when used in sets or as dictionary keys. Equals also reports two configs as different whenever this side's VisualConfig is null, even when the other side's is null too. Equal configs should hash alike, and two null VisualConfigs should count as equal.

Right now GetHashCode returns base.GetHashCode(), which is reference identity, while Equals compares fields. That breaks the hash contract. I want the hash built from fields that Equals compares. Id, Hostname, MAC and Code are simple scalars, so I'll combine those with HashCode.Combine. I'm leaving out WorkingModes, which Equals compares as an unordered collection, and VisualConfig, which has its own custom comparison. Hashing those would risk giving equal configs different hashes. I still need to check that Equals really does compare all four of these fields.

The VisualConfig comparison currently calls VisualConfig.Equals on this instance. When our side is null that throws, and the catch turns the throw into false. Switching to the static object.Equals(VisualConfig, other.VisualConfig) handles both-null and one-null cases properly and still dispatches to VisualConfig's override. The comments on Equals and GetHashCode need updating to match. The sibling DTOs are getting the same hash fix. A test should pin down that two field-identical configs are Equal with matching hashes, and that two configs with null VisualConfig compare equal.